The interstitial ad fetch in this view model uses vague local names. `res` holds the API result, and `advertisement` holds the ad unit rather than an ad. These names make the code easy to misread next to the real advertisement item. Rename them to describe what they hold, matching the other ad view models, with behaviour left unchanged.

The method calls `AdApi.GetAdAsync(AdUnitId, !_isFirstRequest)` and stores the result in `res`. It closes if `ReturnValue` is false. It then casts `res.Tag` to `AdUnit`, but names that `advertisement`. Next it checks that the type is `AdSlotType.Interstitial` and adopts `RefreshTime` only when it is greater than zero. Last, it takes the first entry of `Advertisement` as `adItem`. The misleading part is that `advertisement.Advertisement` reads as an ad containing ads. The sibling view models are getting the same cleanup, renaming their cast result to `adUnit`, so I use `result` and `adUnit` here for consistency.

This is a pure rename inside one method. Every early `Close()` return stays in place, as do the `RefreshTime > 0` guard and the `FirstOrDefault` selection. I keep `adItem` as it is, since it already names the individual ad. Nothing outside the method refers to these locals. The main check is that it compiles and that no reference to the old names is left over. Existing tests, if there are any, should pass unchanged.